The test host's "press METHOD [BUTTON]" command calls any public GUICallbacks method directly. It doesn't check that a button in the built scene actually calls that method, that the button is on screen or enabled, or that a dialog is open in front of it. So tests can press a disabled upgrade button, press options buttons while the options panel is hidden, or call methods no button is wired to, and they pass where a real player would get nothing.

Presses should behave as they do on the device: each press goes through the button that calls the callback and respects that button's state.

Right now the scene builder creates a UIButton on every generated entry whose type is UIButton or whose name contains "Btt" or "Button". It also adds a UIButton to each shop card. None of these buttons records which GUICallbacks method its On Click calls. The host only sees a method name, and when it is given a button name it looks the button up with GameObject.Find. That is the root problem: there is no mapping from a callback to its buttons, so the host cannot tell which button a press goes through, or whether that button is active and enabled.

I'll give the scene builder a table of the known wirings: the upgrade buttons, the free box, the mission, coin and bill packs, banners, sound, mail and the three social buttons. Shop cards are wired by kind, to "OnClickMMBuy" plus the kind, which gives OnClickMMBuyCar and OnClickMMBuySkin. While building, a small Wire helper adds each button to a public Buttons dictionary keyed by callback. Build must clear that dictionary first, because Load builds a new world each time and the lists would otherwise keep buttons from old scenes. I considered reading the wiring from button names at press time instead, but names like "buyCoinsButtons" don't reveal their method, so an explicit table kept next to the scene description is clearer. Entries with no table entry are simply not wired.

The host then uses this map. A method has to start with "OnClick". An open Dialog blocks the press. If several buttons call the same method, the press must name one. A named button has to be in the wired list when such a list exists. An inactive button or one whose isEnabled is false sends no click. Callbacks that no button is registered for still go straight through, so cross-promotion and the other screens keep working until they are wired too. Program should catch exceptions from a typed line so a bad command doesn't end the session.

Some tests have to change. The shop test that presses the disabled multScoreButton should call the GUICallbacks method directly. The tests that press OnClickSound, OnClickMail and OnClickFacebookButton must first open the options panel with OnClickOpenOptions, since those buttons probably sit inside it. New tests should check each refusal: the disabled button, the hidden button, the ambiguous card press, a wrong button name, and the open dialog. They should also confirm that pressing a card with its name still centres it.